The static class that holds our parameter-to-resource tables is called ParamDefDefeterMap. The name is unclear and says nothing about its contents: lists of ResourceMap entries that pair a setting value with a string resource ID, plus a few lookups such as IccProfileMap. Every view model that builds a combo box list reads from it, so the poor name spreads across the settings pages and confuses anyone reading them. I'd like the class renamed so its name says it maps parameter definitions to resources. All callers and comments should follow, and nothing should change at runtime.

Today each settings view model fills its combo box collections with SPDUtility.GetViewContentList, passing a table from ParamDefDefeterMap. In this file those tables are ImprintType, ImprintTransparency, TimeZone and CreationPolicy. The constructor fills them once so the *SelectedID getters have items to match against, and the *Content getters fetch them again when they refresh the list in place. The date and time format helpers walk ParamDefDefeterMap.DateFormat and TimeFormat directly. For each ResourceMap they load the string through context.langMgr.LoadString(map.ResourceID). The tables are ResourceMap collections keyed by value and resource ID, and the class name does not describe that.

The fix is a rename to ParamDefResourceMap. This matches the element type the class holds and reads naturally next to ResourceMap. I considered leaving the old class in place and adding a forwarding class or per-file using aliases. Either would leave two names for the same tables and keep the misleading one alive, so I'd rather change the definition and every reference in one step. The compiler will then flag any reference I miss.

The rename has to reach well beyond this file. The standard settings view model uses StandardType, NotComplientHandling and OutputIntent, and it indexes IccProfileMap by the selected intent's Value. The output view model uses PDFVersion, ColorType, OutputPath, OverWriteType and AddNameDate. The compression view model uses PDFObjectCompressionType, and the printer view model uses Resolution and Silent. The class definition itself also needs the new name. Some callers copy a table into a new List<ResourceMap> before filtering it, such as OutputIntent, OutputPath and OverWriteType. Those copies exist so the shared table keeps every entry, and only the source name changes.

Comments matter too. One comment here says item order follows ParamDefDefeterMap.DateFormat, and the standard page has a similar remark about the shared OutputIntent list. Both should name the new class, or they will point readers at something that no longer exists. The compiler will not catch references the type system cannot see. That covers string literals, XAML static references, reflection by name, and documentation, so I still need to search the whole solution for the old spelling, not just fix build errors.

Nothing about ordering, values or resource IDs should move. The selected-index logic matches by Value, and several getters note that the combo box stays bound to the same collection object while items are added and removed. The rename should leave all of that untouched, because the tables themselves are not edited. Misspelled member names such as NotComplientHandling and OverWriteType stay as they are. Fixing them is a separate change, and mixing it in would enlarge the change and invite mistakes.

A test should pin down that behavior holds. Each combo box list built through the renamed class should have the same items, in the same order, with the same Values and display strings as before. That includes the date and time format lists built from the current time. The IccProfileMap lookup for each output intent value should give the same file name. Beyond that, a clean build with no remaining references to the old name is the main check.